The voltage-change command for electrical circuits is hard to read and maintain. Nearly every line carries redundant casts: elements cast to Element before reading Name or parameters, explicit IEnumerable casts around collections, typed nulls, explicit generic arguments on LINQ calls and delegate casts around lambdas. This clutter hides the actual logic of finding circuits, swapping 400↔230 and 380↔220, and rebuilding the circuit on its panel, and it makes review of future fixes error-prone. I want the command cleaned up so it reads like ordinary C#, with behaviour exactly unchanged.

Right now the command collects project info and the four marker family symbols ("230 В", "400 В", "220 В", "380 В"). It gathers references either from the current selection or from PickObjects with FilterFI, and keeps only family instances that have an electrical system. It then walks the references a second time and picks each element's circuit. For electrical equipment it skips systems whose PanelName equals the panel's own name. Each circuit is deduplicated by panel name plus circuit name and passed to ChangeVoltage according to the display string of RBS_ELEC_VOLTAGE. ChangeVoltage reads the load name and cable data, deletes the old system, sets voltage and pole parameters on the members, rebuilds the circuit with a temporary marker instance, restores the data, and moves the slot back in the panel schedule.

The trouble is purely syntactic. ElectricalSystem, FamilyInstance and PanelScheduleTemplate all derive from Element, so casting to Element to reach Name, Id, get_Parameter or LookupParameter does nothing. ToElements returns an IList, and GetElectricalSystems returns an ISet that is already enumerable, so the IEnumerable casts do nothing either. The same goes for the typed nulls, the explicit generic type arguments on First, FirstOrDefault and Where, and the Func casts around lambdas. FilterFI is passed where ISelectionFilter is expected, and the List<Reference> and List<ElementId> are assigned to IList variables, all of which convert implicitly.

I'll strip these casts and leave everything else alone. I'm not reworking the logic: not merging the repeated get_Parameter lookups into one variable, not replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate), and not fixing the reuse of the shared elementCollector across four OfClass calls. Any of those would risk changing behaviour in a change meant to be cosmetic. The reuse of elementCollector in particular is worth a separate look, because FilteredElementCollector filters are cumulative. The four lookups filter the same collector repeatedly, and only a separate change should decide whether that matters.

I need to keep a few points exact. Member access through the derived type must still bind to the same members. If FamilyInstance or ElectricalSystem hid an Element member with `new`, dropping the cast would switch bindings. For Name and Id on these Revit types I believe they are inherited, but I should confirm it compiles to the same calls. The ternary-free `electricalSystem?.Name` stays null-safe. The `(int) BuiltInCategory` comparison keeps its cast because that one is needed for the int comparison. Extension-method resolution for First and FirstOrDefault on IList<Element> and ISet<ElectricalSystem> still lands on System.Linq's Enumerable, so the results are the same.

No other file needs to change. Public signatures of ChangeVoltage and the command entry point stay as they are, and the Result_Mess accumulation and the dialog text are untouched.

For tests, the useful thing is a behavioural regression check rather than new cases. Selecting a 400 В circuit should produce 230 В with single-phase poles, and 220 В should become 380 В with three-phase poles. A panel should change its feeding circuit and not the ones it supplies. Selecting two elements on the same circuit should change it only once. The load name, cable length, section, mark and layout method should survive, and the schedule row should move back to the original slot when the circuit name changes. The missing-marker-family dialog should still appear when any of the four symbols is absent.